The EDMX wrapper types are called EddravoVioV3 and EddravoVioV4, and their interface is IEddravoVio. Those names say nothing about what the types are. Rename them so the names plainly describe an EDMX model wrapper, and keep parsing behaviour exactly as it is today.

ODataMetadataReaderV3.Read parses the content through an XmlReader. It throws a ParseException that joins the error messages when parsing fails, and otherwise it wraps the parsed IEdmModel in an EddravoVioV3 and returns it. The wrapper's own doc comment calls it an "Edmx model that wraps an instance of IEdmModel", but the type name is unclear and does not say that. There are two such classes: a public one in Zenranix.Modeler.Integration and an internal one in the Parsers.OData.V3 namespace. The V4 readers and the IEddravoVio interface have the same naming problem.

I'm renaming to EdmxModelV3, EdmxModelV4 and IEdmxModel. This is a pure rename. The constructor, the null annotations and the Equals logic that compares the wrapped models all stay as they are. This reader only needs its return type and constructor call updated. Every other caller, test and interface reference has to move together, and the public class is part of the API, so external consumers probably need a look. Existing tests should still compile and show that Read returns equal wrappers for the same model and still throws ParseException on invalid input.